The Excel export code converts values that are probably already strings with `ToString()` before writing them into cells, for example the settings integral and the device DUID. These conversions do nothing, clutter the code and make it unclear which values really are strings. Remove them. The exported workbook must stay exactly as it is today.

When filling the settings sheet, the export writes `Set.Integral.ToString()` into row `Row + 8`. `Integral` is probably already a string, since the settings parser builds it with `ToString()`. So the extra call only adds noise, and I can assign `Set.Integral` directly. Likewise `Dev.readDUID().ToString()` goes into cell [4,1]. `readDUID` probably already returns a string, which I should confirm before dropping the call. If it returned a number, the cell would turn numeric and the workbook would change. I leave `Dev.readSN().ToString()` alone because that conversion may be real.

The same cleanup touches related spots. The parser's `(int)` cast on a telegram data word before `ToString()` gives the same text without the cast. Also: `ToString()` on FTDI fields that are already strings or formatted anyway, a `?? ""` after a `ToString()`, a duplicated `btnLog.Visible = false`, and an unused `Telegram` from the erase call. A test should export a device's settings and compare the cell values and types for the integral and DUID with today's output.